The component tests decide whether an object is shown or hidden by reading only its own active flag. That flag says nothing about whether the object is actually live in the scene. If hiding happens through a parent, or the object sits under an inactive ancestor, the tests can pass or fail for the wrong reason. The fade, hide and template checks should assert what a player would actually see, namely whether the object is effectively active.

Right now the tests use `activeSelf` in four places. The first is after the fade finishes, where `fade` should be off. Next, during the money roll, `hide` should be on, and after the roll completes it should be off again. Last, after the burst is spawned, the `template` should be off. `activeSelf` reports only the object's own toggle. It does not cover the case where the component or test setup controls visibility at a different level of the hierarchy. No other files change alongside this, so I still need to look at how these objects are hidden or how the test hierarchy is built to confirm which level gets toggled. Either way, `activeInHierarchy` is the property that matches "is this visible": it is true only when the object and all of its ancestors are active.

I prefer this to keeping `activeSelf` and adding separate checks on each parent, because those checks would tie the tests to a particular hierarchy layout. The edge cases cut in two directions. For the `False` assertions, `activeInHierarchy` is weaker, since an inactive ancestor alone would satisfy it. For the `True` assertion on `hide` mid-roll, it is stronger, because it proves the object is genuinely shown. I'll leave the surrounding assertions on scale, position, rotation, fill amount, text and sounds exactly as they are. What the tests should pin down is that the faded object ends up not visible, that `hide` is visible during the roll and hidden once the text reaches "$100.00", and that the spawn template is not live after the burst plays.